The cash-game lobby and table list cannot draw their shared pictures: the row background, the table badges (private, anonymous, bad beat, run it twice, fast, turbo, waiting, bomb pot) and the default user icon. These need to appear so players can tell tables apart.

AnimationCLS now holds only the shared audio players for alerts and emoji animations. Each is created on first use and released at logout. The lobby's code-built table templates need a fixed set of images: the row background, the badge icons and a default user icon. Without shared sources, every template would build its own ImageSource, or the references would not resolve at all. I am adding static ImageSource fields to AnimationCLS, initialised from plain file names through the implicit string conversion, so templates can bind or assign one shared instance. I am keeping them here rather than in a new class because this is already the shared media holder. I update the summary to say it now covers images, and that only the sounds are created lazily and released.

The names must match the app's image files exactly, including the lowercase "icon_bombpot" and "icon_user". The lobby tests check rendered sources such as "src=Icon_IsPrivate", so a private table's row should show that badge.